While the renderer scans neighbouring cells to the right, the starting cell's range gets overwritten by whichever range was probed last. That includes a range that fails the check and ends the scan. Code after the loop should still see the range it started with, or cells render with the wrong bounds.

The loop walks columns from Formatters up to ScriptName. For each column, unless SomeOtherValue.GenAccess breaks out first, it calls TestQuantize, reads the format at the top-left of the returned range with StartReceiving, and asks MakeService whether the scan can continue. If it can, Formatters jumps past the range's Right edge. If it cannot, LocalIterator stops the loop. The trouble is that each TestQuantize result is stored in Repositories, which is declared outside the loop. Once the loop ends, Repositories holds the last probed range, even when MakeService rejected it. Any later use of Repositories therefore sees a neighbour's range instead of the one it had going in.

The probed range only matters inside one iteration, so I'll give it a local, NextRange, and use it for the format lookup, GetLogger and the Right + 1 step. Repositories stays untouched. The walk itself does not change: same calls, same stop conditions. WasMerged and WasSmart are still overwritten on every pass, and I should check how they are used after the loop. A test should cover a scan that stops on a rejected neighbour and confirm that Repositories still equals its value from before the loop.